The partial pieces of the generated SupplierEvaluationManagementControllerGenerated do not agree on a base class. Each names a different BusinessLineManagementControllerBase, so the class cannot compile as one type. Every piece should derive from the business line template's own management controller base.

This piece of the partial class derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. Its sibling pieces name other bases. One uses the MvcBase.BusinessLines version, two use a Tendering.Controllers version, and one uses an unqualified BusinessLineManagementControllerBase. C# rejects partial declarations that specify different base classes. I am aligning all of them on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, which is the template's own base. Picking one of the Fenlalio bases would tie the template to a library type the other pieces don't expect. The fully qualified name avoids ambiguity with the Fenlalio.CommonLibrary.MvcLib.Controllers using, which stays in this file.

The MvcLib.Docking using seems unneeded, so I'm dropping it. I should confirm nothing in the file still relies on it. The unqualified base in the other piece has to resolve to the same type, so I'll check what its usings bring into scope. The members the pieces reference, such as ViewName and ReleaseName overrides, must exist on the new base. A build of the whole class is the real check. A test should confirm the controller's base type is the template one.